The round-trip test for the appointment editor's recurrence patterns covers only plain cases. Every row starts on 6 January 2026. Nothing checks a daily series whose count runs past the year's end, a monthly series anchored on the 31st, or that a counted weekly series really stops after its last occurrence. Reminder settings also never go through the editor and the book file together with a recurrence. These are the spots where the editor, the saved book or the schedule could quietly drift apart, so the test should cover them.

The theory takes a pattern index and a string of control settings, fills the editor, saves the book, loads it again and asks the collection for one month's schedule. Every row inherits the start of Tuesday 6 January 2026 at 09:00. So no row exercises a start near a boundary. The one row that ends by count, the weekly row with repeatUpDown2=4, is only checked within January, so a series that kept going past its count would still pass.

The helper that applies settings already accepts any named control, so I can set startDateTimePicker1 in a row instead of adding a parameter. I'll update the summary to say a row may set another day. The first new row is a daily row from 30 December 2026 with a count of 3. January 2027 should hold only the 1st, which checks that the count carries across the year end. The second is a monthly row starting 31 January 2027, which should give 31 March. For the weekly row, I'll ask for the following month and expect it to be empty, because the fifth occurrence would fall on 3 February. The yearly row gets reminderCheckBox and reminderComboBox=1, so reminder settings travel with a recurrence and must not disturb the schedule.

One edge case needs care. Rows with index up to 5 assert a 09:00 time of day, so setting the start picker to a bare date must keep the 09:00 time. I still need to check how the helper writes a date into that picker. Whether the loaded reminder itself is compared is worth a look too. If it is not, this row only proves that a reminder does not break the recurrence round trip.